Tapping a radio option in a dialog does not reliably move the checkmark. When several radios share one section, or the radio section comes after other rows, the tick lands on the wrong row or the old tick stays put. Tapping also does not let the app react to the tap. Exactly one visible checkmark should follow the tapped option, and the tap should still be reported.

Right now `RadioElement.Selected` assumes every radio sits alone in row 0 of a section whose index equals its `RadioIdx`. It clears the accessory at `(0, root.RadioSelected)` and sets the checkmark at `(0, RadioIdx)`. Real dialogs put several radios in one section, often after other rows, so both of those paths are wrong. It also returns early when the tapped radio is already selected, and it never calls `base.Selected`, so `Tapped` probably never fires. I want `RadioIdx` to be assigned in order as the `Source` builds its rows. I also want `RootElement` to be able to map a radio index back to the section and row where the table shows it. The section counting has to match the way `Source` groups loose elements. For the new checkmark I can use the `indexPath` I'm given. The old one can be anywhere in the table, so I have to look it up. The path lookup can return null, so I still need to check how `CellAt` handles that.

I'll keep the null-cell checks, because off-screen rows have no cell. `base.Selected` should run whether or not the selection changed. A test should build a root with a loose `StringElement` ahead of a three-radio section, then select High and then Mid. It should assert that `RadioSelected` is 1, that row 1 of section 1 has the checkmark, and that row 2 has none.